In the jewel recipe slot UI, the first stat line is built into a throwaway local string and then copied into `stat1_text`. The text shown should stay exactly the same. The code should just assign the formatted label directly, so the setup reads more cleanly and has no pointless temporary.

Right now, when the slot fills in a jewel recipe, it sets `jewel_name.text` from `recipe_name`. Then it builds a local `stat1` with `string.Format("{0} {1}", ...)`. The first argument comes from looking up `main_stat.ToString()` in `CGameReferences.Instance.ref_textdatas` and taking its `text_format`. The second is `main_point_min`. The result is assigned to `stat1_text.text`, and nothing else uses `stat1`. The local is noise, and it makes the stat line look different from the direct assignment used for the name just above it.

I'll format straight into `stat1_text.text` and drop the local. The format string, the lookup and the argument order all stay as they are, so the output is identical. A missing `ref_textdatas` key would still throw exactly as it does now. Nothing else changes. The `can_make` logic that follows doesn't depend on this. A quick check that the first stat label shows the same text-format prefix followed by the minimum point value is enough.